The guard that registers the collection-changed callback on the collection drawer, and its comment, are hard to read. The intent is "only when a drawer exists and it isn't the one already registered". It should read that way, with behaviour unchanged: one registration per drawer, and a new controller's drawer registered too.

Right now `RebuildSections` checks `_collectionCallbackDrawer != _controller.CollectionDrawer && _controller.CollectionDrawer != null`, then registers `OnCollectionChanged` and caches the drawer. The logic is already correct, since both clauses must hold either way. But it asks the "different drawer" question before the "is there a drawer" question. That makes the null case look like an afterthought. The trailing comment sentence ("gets its own") is also vague. I'll put the null check first and compare against the cached drawer second. Short-circuiting means this gives the same result in every case, including a null drawer with a non-null cache. I'll also reword the comment to say plainly that a new controller's drawer is registered too.

Since behaviour doesn't change, tests only need to keep asserting that:
- repeated enters, resumes and placements don't stack callbacks;
- a replacement drawer still gets registered.

In the deck test, I'll also tidy the category-toggle setup so it looks up `GlobalCategorySelector` once.